In the test harness, reading DebugText while the program under test is still printing can race with a write in progress. That can give a torn or inconsistent snapshot, or occasionally throw. Tests need a stable, consistent read of everything printed so far.

Right now the constructor redirects Console output to TextWriter.Synchronized(debugOutput). The program's main thread, and probably other threads, write through that synchronized wrapper. DebugText, though, calls debugOutput.ToString() directly on the underlying StringWriter and takes no lock. The wrapper serializes writers against one another, but the test thread reading DebugText is not part of that. Its ToString can run in the middle of an append on the StringBuilder behind the StringWriter. Per the inline comment I am about to add, the synchronized wrapper locks on itself around each write.

So I will keep a reference to the wrapper in a readonly field, debugWriter, assigned where Console.SetOut is called. DebugText will then lock on that same object before calling ToString. Readers then join the same lock the writers already take, and I avoid adding a separate lock object that writers would never use. That choice depends on the wrapper's lock behaviour, so I note it in the comment. A test should read DebugText repeatedly while the program keeps printing, and check that nothing throws and that each snapshot extends the one before it.